When a player previews a wheel upgrade in the vehicle upgrades screen, the left dock's stat bars should show how the previewed part changes the vehicle's stats before it is bought. That lets players judge an upgrade before spending credits. The purchase-rules test should prove this is the case.

Right now the wheel purchase test taps through GoVehicleUpgrades, both upgrade icons, PurchaseItem and EquipItem in one call. It then checks only the equipped wheels, the unequipped stock wheel and the wheel texture. Nothing confirms what the player sees while a part is only being previewed. The dock should show the current value plus the previewed change. For this wheel that should be handling 46 plus 6, and no test pins that down.

I'll split the tap sequence at the point of preview. I capture the screen text that Tap returns after Upgrade Icon 01 and assert it contains "Handling: 46 +6". Then I purchase and equip as before. Checking at the preview step, and not after equipping, matters because the delta should appear before purchase. The rest of the test keeps checking the final state. In the menu test, asserting "Acceleration: 55" on the vehicle detail screen probably covers the plain stat text without a delta.